When a value change has zero duration, it never reaches its target and never raises onEnd. It just stays at the start value. A zero-length change should jump straight to the target and fire onEnd like any other change. Update should also be callable from outside the component.

Right now Update returns early whenever nowTime equals changeTime. With a zero duration both start at the same value, so nothing ever runs. The value stays at the start and onEnd is never raised. The existing comment describes this, but callers expect a finished change to signal its end whatever its length. The cause is that reaching the end time is treated as the same thing as finishing. There is already an endFlag, so the early return should require both the time match and endFlag. The advance check should also become less-than-or-equal, so the equal case still enters the step where nowTime is clamped to changeTime. That step probably sets changeEnd and endFlag, which would let the zero-duration case finish on its first frame. I still need to confirm that endFlag is reset whenever a new change starts. Otherwise a restarted zero-length change would return immediately.

I'm also making Update public so other code can drive it directly. A test should show that a zero-duration change reaches the target value and raises onEnd exactly once on the first Update. It should also show that later Updates do nothing. Finally, an ordinary change should still fire onEnd only once, so the less-than-or-equal check doesn't cause a second onEnd.